The settings and achievements screens wrap values that are probably already strings in string interpolation before handing them to labels and image loading. This adds noise and hides the real types. The code should pass these values through directly, with no visible change.

Right now the settings panel builder sets lbl_settingOptionName.Text to $"{settingOption.Name}" and loads pb_settingOptionImage through Image.FromFile($"{settingOption.ImagePath}"). The achievements view does the same with the results of AchievementsCode.ProgressText, NextAchievementText and CompletionLevelText. An interpolation with a single hole does nothing useful when the value is already a string. It is an extra allocation, and it makes a reader wonder whether a conversion is meant. I want to assign the values directly in both places. That only compiles if Name, ImagePath and those three helpers really return string, so I need to confirm their types first and not assume it.

The one behavioural edge is null. Interpolating null gives an empty string, and passing it directly gives null. For a label's Text this is probably harmless, since WinForms usually treats a null Text as empty, but I should check it. For Image.FromFile, a null or an empty path should fail either way, though the exception type may differ. A test should confirm that labels still show the same text and that images still load from the configured paths.